The background image prefetch and the manual image sync in settings decide separately which catalog image URLs count: one filters and deduplicates them itself, the other relies on the catalog helper. The two can drift, and then the "referenced" count and the set of files kept on disk would disagree. Both paths should work from the catalog and derive its image URLs in exactly the same way.

Today `SyncAsync` takes an `IEnumerable<string>` and normalizes it on its own: it drops blank entries, trims them, and removes duplicates with ordinal comparison before setting `_referenced`. `Schedule` instead calls `UrlsOf(catalog)` and then `.ToList()`. The settings view model already feeds `SyncAsync` with `CatalogImageCache.UrlsOf(response)`, so the URLs get cleaned twice under two sets of rules kept in two places. I'll have `SyncAsync` take the `CatalogResponse` and call `UrlsOf` directly. I prefer that to keeping the string parameter and simply deleting the inline cleanup, because the signature then stops anyone from passing a list that skipped `UrlsOf`. The settings call site becomes `_images.SyncAsync(response)`.

`UrlsOf` should return `IReadOnlyList<string>`, since both callers need `.Count` and iterate more than once. That lets `Schedule` drop its `.ToList()`. I still need to check that `UrlsOf`'s body ends in a materialized list and applies the same blank/trim/ordinal-distinct rules that `SyncAsync` uses now. If it doesn't, the sync result counts shift. A null catalog still throws `ArgumentNullException` through `UrlsOf`. A test should pin down that a catalog with blank, padded and duplicate image URLs gives the same referenced count from `Schedule` and `SyncAsync`, and that sync keeps exactly those files.